When the game scene loads, the BootingToMenu event fires every time, even when the boot resumes a saved match or starts the tutorial. Listeners that prepare the menu run at the wrong moment. The event should fire only when the boot actually goes to the menu.

Today OnLevelWasLoaded returns early for any level other than 1. For level 1 it raises BootingToMenu first, then picks a path. If persistence reports a save for the current match, that match resumes. Otherwise, if the tutorial is not completed and events.FindTutorialEvent() finds something, a tutorial match starts from CreateMatchDefinition. So the event claims a menu boot even when a match is about to begin. That is the bug. I move the raise into a final else branch, so it runs only when neither match path is taken. The null check on BootingToMenu stays as it is.

I am not raising the event later, when a match ends and returns to the menu. Per the comment I'm adding, a match reaches the menu through its own return path, and that flow probably has its own hook; the listeners still need a check to confirm it. A test should pin down the three cases on level 1. With a save available, BootingToMenu does not fire. With no save, the tutorial incomplete and a tutorial event present, it does not fire. In every other case it fires once. Any level other than 1 never raises it.